In the scripted test scene, the player can only ever start touching a surface. Nothing tells it when that contact ends. So a player that jumps off a "Platform" stays parented to it, and any script that reacts to a contact ending is never exercised. The harness needs to report when a touch stops, so platform-riding and detaching can be tested.

Right now the step loop reads a "touch" value from each scripted frame and sends OnCollisionStay with a Collision built from GameObject.Find of that name. Trigger entry and exit are already modelled with separate "enter" and "exit" keys. Collisions are not: when a later frame names a different object or no touch at all, the player just stops getting Stay messages. Any component that detaches on exit therefore never runs. In the movingplatform script, the parent is cleared only when a non-Platform contact arrives, so the player keeps riding after leaving the platform.

Rather than adding an explicit "untouch" key the way "exit" exists for triggers, I'll infer the exit. A static field remembers the last touched name. When a frame's touch value differs from it, including when it is missing, OnCollisionExit goes to the old object. The field resets with the triggers on rebuild so state doesn't leak between tests. The exit has to be sent before the new Stay so a switch from Platform to Floor behaves like the engine would. A test should touch Platform, then press Space without touching, and assert the parent is null.